The instance info component (009 InstanceInfoBL) cannot get an instance's rows by its id alone from this COM-facing class. Callers holding only an InsId need that instance's activity rows, with state and version, and its data-river attribute values. Expose both as COM members taking the instance id, so the migrated instance screens can show them.

Today this class offers instance operations keyed by the full tuple of process, version, subprocess, activity and instance, such as the lock/unlock that hands the extended log document to BprInstSubProActivity.BPI_EN_InstanceLockUnLock. Nothing here answers "what is this instance doing and what data does it carry" when the caller knows only the InsId. The data layer is gaining BPI_EN_InstanceGetOneByInsId, which returns a DataTable. BprInstAttributes.BPE_AT_DataRiverGetTableByInsId probably already gives the data river as a table, though I still need to check that.

I add two thin members that take the id as object, the COM variant style used elsewhere, convert it with Convert.ToInt64, and return the DataTable unchanged. I don't reshape the rows into XML the way the inbox members do, because the 009 consumer wants the rows as-is. That needs System.Data imported. A test should insert several instances and pin that each call returns only the requested InsId's activity rows (including one that has left the activity, ISPAState 2) and its Region attribute value.